The analog tachometer's pre-render step for both styles, full face and half cut, takes its horizontal and vertical scale as decimal. Everything it draws goes through SkiaSharp and the shared canvas base, which work in float, so the two values have to be converted again wherever they are used. Those helpers should take the scale as float, like the canvas they draw on, with the tachometer looking exactly as it does today.

PreRender_FullFace and PreRender_HalfCut both take decimal xScale and yScale. The pre-render code that picks between them, based on ComponentParams.TachoStyle, passes them straight on after drawing the redline bitmap into buildCanvas. Inside, the work is Skia geometry: SKRect.Create(0, 0, 1024, 1024), an SKPoint gear base at (384, 212), and so on. Skia and the canvas base, with its float canvasScale in Resize and float scale in CreateRenderBatch, take float, so a decimal scale has to be turned into float before it can be used. The using for TelemetryRendering.Utilities is probably there only for that conversion.

I am changing the two helper signatures to float and converting once, at the call site, with (float)xScale and (float)yScale. The caller's scale variables probably stay decimal for now, because they may come from layout code that still uses decimal. Pushing float further up that chain would be a wider change than this one needs, and I still need to look at where they come from. With float parameters, the bodies can use the values directly. If nothing else in the file needs the Utilities import, I can drop it, and the compiler will confirm that.

The cast from decimal to float can lose precision, but layout scales are small values close to 1, so any difference is well below a pixel. A test should render the tachometer in both the HalfCut and FullFace styles at a scale other than 1. It should check that the face and the gear text area still land in the same place, for example by counting drawn pixels in fixed regions of a painted bitmap.